When a lesson script has a choice with no coach text, Xml2Gui can queue an empty or null coaching message as the user's answer is judged. A missing coach field should simply mean that no coach bubble is shown, whatever the user decided.

In Xml2Gui's handling of the user's decision, each matching choice queues an XCoach only when ch.coach != string.Empty. That test passes when coach is null. A null is probably what comes out when a choice in the lesson XML has no coach text. The check sits in two places. One is the fold and check/call branch. The other is the bet/all-in branch that compares bet against minBet and maxBet. Both then build an XCoach with xc.text = ch.coach, so a null would be handed on as coach text.

I'll change both checks to !string.IsNullOrEmpty(ch.coach). Null and empty then behave the same, and I won't need to touch how the XML is loaded. Whitespace-only text still counts as text, as it does today. Engine2Gui still compares r.text against string.Empty, and that probably needs a look too. A test should cover a scripted choice with no coach attribute, under both a fold and a bet, and expect no XCoach in gm.actionS.